The guide playthrough test stops too early. It ends right after the castle upgrade, at the "Achievements bring rewards." prompt, so the closing stretch of the new-player guide is never exercised. That stretch covers claiming the achievement reward, changing the profile photo and tapping the account-link carriage. The test should drive the guide all the way to its end and confirm the player is left with a usable city. Regressions in those last steps would then be caught.

Right now the test taps the castle, the level-up button and the upgrade-time button, and then waits for the "Achievements bring rewards." line. After that it only asserts the castle's LevelUpTime, the expected building ids and the first resource point. Nothing after that prompt is played, so the guide never reaches its end chapter. I want to move the achievements prompt below the castle assertions so those checks stay tied to the upgrade. From there the test continues the flow in the order the guide presents it. It opens the achievement button, taps the task item's goBtn, closes the rewards, closes the tasks canvas and reads the "well done" line. Then it opens settings, changes the photo to the second head and closes the panel. Last, it reads the account-link prompt and taps the Carriage.

For the ending I'd rather wait on state than on fixed frames. I wait until State.GuideChapters contains GuideGroupEnum.GuideEnd, then check that PhotoId is 2, which proves the photo pick took effect. The guide finishing is not enough to prove the city is usable. So I also wait until the build button, the map button, the tower and the castle all show as tappable, which shows the guide's input locks are released. A likely edge case is the carriage ending the guide even though no account gets linked. The GuideEnd wait pins that down. I don't expect any other file to need changes.